The list-view tests fill each page only once, so nothing checks what happens when a friend-list tab fills its list again with a whole new list. The friend list pages should be covered for that second fill, so cell reuse stays correct after refilling.

Right now the test loop finds the page clone named after the case's view, calls c.give(page) once, runs two frames, and then counts the active cells of the case's class. That only checks the first fill. The friend lists are different: their tabs hand the page a whole list again, and the cells are meant to be kept rather than rebuilt. A bug there, such as leftover or duplicated cells, would never be caught by a single fill.

I'll add a static array naming the friend-list views (NewQiFriend, AddressBookFriend, DToSelectFriend, ShareToSelectFriend, DemoToSelectFriend). For those cases only, the test gives the data a second time and runs two more frames before counting. I'm not changing the case tuples, so the other views keep the same path they have now. The existing cell count then checks that after the refill the page still has exactly the data cells, not twice as many. It also still ignores the share pages' trailing add cell as before.